Typing a console command with arguments that don't parse, like "smallloan lots" or a bare "smallloan", should be refused. The console should log an error naming the bad line, run nothing, and leave the game unmarked as cheated, so a typo never silently triggers or counts as a cheat.

The test already checks that a harmless command ("iworkedhard") succeeds without setting EndGameManager.instance.usedCheats, and that "smallloan 5000" adds 5000 to the balance and sets the flag. What it does not cover is a line whose arguments fail to parse, either a non-numeric amount or a missing one. The console probably needs to validate the whole argument list before invoking the command, and only flag cheats once a command actually runs. That check belongs in Console.ExecuteCommand itself, not in each cheat, so one place covers every command.

The test should pin down several things. ExecuteCommand returns false for "smallloan lots" and for a bare "smallloan". The last entry in Console.loggedLines starts with "[Error] Bad command line 'smallloan lots'". usedCheats is still false after both attempts. The valid loan that follows then proves the refusals left nothing half-applied. I still need to check that loggedLines exists and records errors in that format.